The sentry test in the AI galaxy jobs tests spells out its own warp to the ancient sentry's sector: the RPC, the wait for the sector to load, the pause, the Jump click and the wait for arrival. Other tests do the same steps. It should use the shared warp-and-arrive routine so the arrival logic lives in one place and stays consistent.

Right now the sentry test sends NetworkBeginWarp to all clients with the player ship's ID and the sentry sector's ID. It waits up to 60 * 10 frames for LoadedHubID to match, idles 60 * 8 + 10 frames, clicks Jump on the PLWarpDriveScreen it finds among the ship's screens, then waits for !ship.InWarp. BridgeJobsTests.WarpTo does the same thing, with the arrival half moving into AwayTeamJobsTests.Arrive, which is now internal. The blind-jump test and the snow-train test are being switched over to these helpers too. This test is simply the one still doing it by hand, so I replace the whole block with BridgeJobsTests.WarpTo(run, ship, sentrySector).

The main difference is the load timeout. Arrive waits 60 * 12 frames, not 60 * 10, which only gives more slack. The Jump click and the final arrival wait probably behave the same inside the helper, but I should check that before relying on it. Nothing after the warp changes: the test still finds the sentry by its PSI's MyCurrentSector and damages it. It should still reach the sentry sector with the ship out of warp.